The openings tab does not reflect the position being edited. When a position is opened or switched, the rectangular and circular opening lists stay empty or stale, even though the column, slab, reinforcement and loading tabs all describe the same position. Users expect the openings page to show that position's rectangular and circular openings, and to follow it when the current position changes. Otherwise the openings they see do not match what Design calculates. The openings page should pick up the position from its parent like the other pages.

Today OpeningsViewModel is already an AbstractBindableViewModel with a binding collection. It uses that collection only for header and hint text, such as the center hint that follows CenterYColumnHeader.Description. RectangularSource and CircularSource exist with change notification, but nothing fills them from a model. The parent position view model is being reworked so that one Position is handed down to every page: Column, Slab, Reinforcement, Loading, Openings and the rest. Design receives that same Position as its command parameter. For this page to take part, it needs a settable Position.

I'm adding an IPosition Position property with its own PropertyChangedEventArgs. It fires only when the reference actually changes. In the constructor, after the header bindings, I switch the binding mode to one-way and bind Position.Openings.RectangularOpenings to RectangularSource and Position.Openings.CircularOpenings to CircularSource. This uses the same path-binding style as the other pages, rather than a handler on Position that copies lists by hand. It should also track a later swap of Openings itself, probably, as long as the binding tracks each step of the path. Position can be null, for example when the view controller's model is not an IPosition. I expect the binding nodes to tolerate a null link in the path, but I still need to check what the target gets in that case.

A test should check three things. Setting Position puts its rectangular and circular collections into the two sources. Replacing Position replaces them. Setting Position to null does not throw.